The pause-screen reserve tank visual names for tile words 0x1F through 0x27 are misleading. Names like QuarterFilled and AutoSelectActive imply a fill-level and selection meaning that those tiles do not have. Relabel them so each name reflects what the tile actually draws. Callers and readers should not be misled when building reserve tank graphics.

The dictionary in PauseReserveTankVisualWords maps each PauseReserveTankVisual value to a tile word. Empty is 0x1B. After it come nine consecutive words, 0x1F through 0x27, currently labelled QuarterFilled, HalfFilled, ThreeQuartersFilled, FullyFilled, ReserveInactive, Active, AutoSelectInactive, AutoSelectActive and ExplicitSelectActive. Those labels mix fill fractions and selection states, and they don't match how the tiles are used. 0x1F is the full segment and 0x20 is the end cap. The run 0x21–0x27 is seven graded partial-fill tiles, so I name them Full, EndCap and Fill1 through Fill7. I keep every word value unchanged and only rename the keys, because the values are what end up in tilemaps.

Renaming enum members means the PauseReserveTankVisual enum itself has to change. Every call site that referred to the old names also has to be updated. Any logic that picked, say, HalfFilled for a reserve fraction needs a look, because it probably has to choose among Fill1 through Fill7 instead. A test should pin each new name to its exact word: Full to 0x1F, EndCap to 0x20, Fill1 to 0x21, and so on up to Fill7 at 0x27, with Empty still 0x1B.